The repository overrides for product prices and similar entities store the base call's return value in a local named `entityx`. The name is unclear and hard to read. It should be renamed to something descriptive across these repositories, with behaviour left exactly as it is.

In this repository, `Insert`, `Update`, `Inserts` and `Updates` each call the matching base method and keep its return value in `entityx`. They then call `_trackingRepo.UpdateTracking("product")` and return that value. The same shape, with the same odd name, repeats in the promotion, promotion detail, order payment, product name and product order group repositories, which use "promotion", "order" or "product" as their tracking keys. The name `entityx` is misleading in the batch methods because there it holds a list. I'll use `result` everywhere, since it fits both a single entity and a list.

I'm doing a straight rename rather than pulling the repeated tracking call into a shared helper. That would be a bigger structural change, and this pass is meant to stay readability-only. The order of the base call, the tracking update and the return, the tracking key strings, and the batch comments all stay as they are. The other repositories with the same pattern need the same rename. No new test should be needed, because existing tests should pass unchanged and the build confirms that no `entityx` reference is left behind.